The level 3 mouth-colour bar has an extra "Lipstick" button that opens the lipstick popup, although nothing in the game itself ever opens that popup. It doesn't belong to the level's flow. The bar should offer only its mouth colours, so the scene matches how the game actually plays.

At present Level3Scene builds the mouseColor icon bar from the mouth_ sprites (indices 0 to 3, each wired to view.ChangeBlusher). It then parents a "Lipstick" button under that bar. Tapping the button calls BasePopUp.Show for MakeupLisptickPopupController from the button's transform. The comment beside it admits that no line of the game opens this popup. The button exists only so the popup can be reached, which adds a control the real game does not have. I'll remove the button and its listener and leave the bar's colour icons and its hidden start state as they are.

The level 3 scripted run taps "Lipstick" and then BtnClose, so its last step has to change. It should pick a colour such as mouth_1, back out with BtnBack, then carry on with Tool8 on the face and back out again. The test should pin down that the mouth stage completes through the colour bar alone. Level 2 probably gets the same cleanup, with the timetable opened from its own sprite.